The match test scenes give every player its own fresh animation clips. In Unity, a clip is one shared asset that every player uses and that lives on across scenes. Because of this gap, the tests cannot see that Player's startup keeps adding the same animation events to that shared clip, once per player and once per scene. The scenes should share clips the way Unity does, and each event should end up on a clip only once.

Right now the Clip helper in MatchScenes builds a new AnimationClip on every call. Every player the scenes create therefore gets private "tackle", "shoot", "pass" and other clips. When Player.Start calls AddEvent on them, each clip carries exactly one copy of each event, so the tests look clean. In a real build the clip is shared. Each Player's Start adds another copy of the event to it, and the old comment admits this, relying on the handlers checking Ball.owner to absorb the repeated calls. I want the test scenes to reproduce that sharing. So I'll keep a static map from clip name to clip and let Clip return the existing one when it has it. Because the map is static, it also survives from one scene to the next. The first call fixes a clip's length and wrap mode. If a name ever appeared in both Clips and OnceClips, the Once settings would be lost, so I need to check that the two lists don't overlap.

With sharing in place, Player itself has to stop stacking events. Before adding an event, it will look for one already on the clip with the same function name and time. The time is compared exactly. That is fine because the times are literals, such as the 0.4 and 1.3 events on "shoot". Tests should check three things: every player's "tackle" clip is the same object; after building more than one scene, "tackle" holds exactly one "_eventTackle" at 0.5; and "shoot" holds exactly two events.